The level's camera-facing world UI works only on a placeholder "Лаборатория звука" sign. The chest placed in the scene and the merchant never get camera-facing behaviour, because the level cannot reach them. The chest's hint and the merchant's speech bubble should turn toward the camera, and the placeholder sign should go away.

Right now the loop looks up "ChestPrefab", "Chest" and "Merchant" in lv.Shared and adds BillboardUI to every Canvas under each one it finds. The shop part only stores "ChestPrefab". It spawns the chest through LeanPool without keeping it, and it discards what BuildMerchant creates. So only the prefab's canvases get the component, and the `billboards` flag, which counts only keys other than "ChestPrefab", stays false. That means the fallback Sign_Canvas at (41, 3, -16) is always built. It is the only object that really shows billboarding, and the existing test aims at that sign. The placed chest was probably spawned before the component is added to the prefab, so its canvas likely doesn't turn either.

The fix belongs on the producer side. The shop code should store the spawned chest under "Chest" and the MerchantAI that BuildMerchant now returns under "Merchant". Once the real objects get billboards, the fallback sign and its flag serve no purpose, so I'll remove both and keep the loop as a plain pass. If the shop part isn't built, the keys are missing and nothing gets a billboard, which is fine. The test should aim at the merchant at (24, 2, -38) and look up the BillboardUI on "Merchant_UI" by name, since more than one now exists. It should then assert that the bubble's forward vector points away from the camera.